Moving a wall in room editing gives wrong results in several cases. If the moved wall's two ends are given in the reverse order, the new corners land at the wrong indices. When existing walls are matched against the new ones, some entries are skipped or misread. A point at -y is taken to lie on a line wherever +y would. The collinearity check divides by zero. Moving a wall should give the same shape whichever way its ends are passed, and doors and windows should stay on their walls.

In the corner computation, _tempfinally_1 is meant to be the corner at I_0, and the two results go back into the point list at the moved wall's two indices. The code assumes the end at posindex_two is never I_0. When the caller passes the ends in the other order, the corners are written crosswise and the room twists. I would rather not reorder the inputs further up, which touches all the slope and intercept logic. A swap of the two results when points[posindex_two] equals I_0 is enough, and the point count and order stay as getWallInfo expects. A test should call GetOneLine on the square with the ends reversed and expect the same "(0,0) (0,2) (4,2) (4,0)".

In the copy-pruning loop, list_copy.RemoveAt(i) runs inside the loop over walls_new. After a removal, the remaining j iterations compare against the next copy, which now sits at i, or they run past the end of the list. I need to step i back and leave the inner loop, so that the shifted entry is checked from scratch against every new wall. This probably matters for the door and window test, which relies on each wall's things being carried over.

The on-line test compares Math.Abs of both y values, so a point mirrored across the x-axis passes. I will compare point.y with result directly, within the same 0.010 tolerance, and drop the comment that described the old behaviour. The slope check divides by two.x - two.x, which is always zero, so it can never match kx. It should divide by two.x - one.x. Vertical segments still give an infinite slope there, so that branch needs a look.